Honorific detection in the name parser is needlessly wasteful. For every honorific it compares against, it trims dots and upper-cases the same name part again, across the neutral, female and male lists. The parser runs on many names, so this repeated string work adds up. The check should normalize a name part once and give exactly the same results as today.

Right now `CheckHonorific` takes `parsedNamePart.ToString()` and then runs `Any` over `NeutralHonorifics`, `FemaleHonorifics` and `MaleHonorifics`. Inside each lambda it calls `name.Trim('.').ToUpper()` before `Equals(x)`. Every entry it compares against therefore gets a fresh trimmed, upper-cased copy of the same string, even though the result never changes. I plan to trim and upper-case once when `name` is assigned, then use the collections' own `Contains`. That also removes the only reason for `using System.Linq`.

I need to confirm the `NameLists` members expose an instance `Contains`. They are probably `List<string>` or `HashSet<string>`. If one is a plain array, dropping the Linq import breaks the build. With the default string comparer, `Contains` does the same ordinal, case-sensitive match that `Equals` did. Matching still depends on the list entries being stored upper-case without dots. `Trim('.')` and culture-sensitive `ToUpper` behave as before, only now they run once. Tests should cover inputs like "dr.", "Mrs", ".MR." and a non-honorific. They should pin down `IsHonorific`, the return value, and the gender branches that run after a female or male match.